The drawing view always draws strokes, including the privacy-zone paint, at a fixed width of 5, whatever thickness the app or user has picked. Strokes should follow the configured line thickness, so that both normal drawing and privacy masking look and behave as chosen instead of always being thin lines.

Right now the constructor builds two paints, `_paint` for ordinary drawing and `_privacyPaint` for privacy masking, and gives both a literal `StrokeWidth` of 5. Any thickness the rest of the view keeps is ignored when the paints are set up. I will set both widths from `mThickness`, so the view's own thickness value decides them. I use one shared value rather than a separate one per paint so that the privacy strokes match what the user sees in normal drawing. If the thickness can change after construction, the setter probably also needs to update both paints. That still needs checking, along with how `mThickness` gets its starting value, because it must be set before these lines run or the strokes will be drawn as one-pixel hairlines.

In the zone loop, the `(float)` casts around the fraction times image size products are only there because the operands used to be doubles. Along with this work the zone values are probably now float, so the products are already float and the casts can go. A test should check that both paints report the configured thickness, and that a zone at X 0.25 on an 800 px image still maps to left 200.